A `<reference ref="name"/>` in a print format only works if something first binds it to its named formatter. That binding is mutable state held on every parsed reference element. When it is missing, formatting fails with a vague "No formatter is named …" message. Named formatters should be found by name from the print format's formatter context at format time, so parsed formatters stay stateless. A reference used where no formatters are named should fail with a clear message.

Today FmtReference keeps a mutable `resolved` field that an outside step fills through `resolve(FmtNamed)`. `format` delegates to that FmtNamed, and if nothing was bound it fails with "No formatter is named …". This couples a parsed element to a later binding pass and makes its behaviour depend on whether that pass ran. A reference shared across formats could even be bound to the wrong target. I want the lookup to belong to the print format's formatter context (CustomFormatter), which knows the named formatters and can turn a reference into the right FmtNamed when it meets one. I considered keeping `resolve` but making it idempotent. That still leaves state on the element, so I'm dropping the field and the method entirely.

With that, FmtReference.format on its own can't reach any named formatter, because InputContext and OutputContext name none. It should simply fail with a message that says the formatter "is not known here", and the class doc should explain where lookup really happens. Every caller of `resolve` has to be removed. CustomFormatter, or whatever walks the formatter tree, probably needs a look to confirm it dispatches references by name before calling format. Tests should pin down two things: a reference inside a print format formats through its named formatter, and a bare reference formatted with `InputContext.none()` and `OutputContext.none()` returns a failure naming the ref.